Several dialogs in the headless game build are missing pieces their real prefabs have. The redeem-code, equipment-details, equipment-enhancement and offer-details dialogs have no back button, so a player, or a test, cannot leave them. A failed code redemption also shows the success panel's inbox and okay buttons. The emote inventory's rows disappear once the pool's rent time passes, and its row and emote prefabs are never supplied. The inventory has no per-weapon-type preset tabs or per-preset toggles, so presets cannot be switched there. These flows should work end to end as they do in the game.

This file describes, per component type, what the placeholder prefabs hold beyond their blank fields. It has tables for child components such as a BackButton or TopBar, field values, prefab fields, rewiring done after a dialog is made, and content built in code. Each gap in the task traces to a missing entry in one of these tables, so I can fix them here without touching the dialogs. RedeemCodeDialog, EquipmentInfoDialog, EnhanceEquipmentDialog and OfferDetailsDialog each need a BackButton entry next to the tournament dialogs that already have one.

For the emote inventory, EmoteInventoryDialog needs "rowPrefab" and EmoteInventoryRow needs "emotePrefab" among the prefab fields, or the list has nothing to instantiate. The rows expiring comes from the pool options. The dialog and the row should get LongRent() for "poolOptions", as DonationClaimDialog already does. I could try to change how rentals expire in the pool itself, but the existing pattern is a per-type LongRent, and that keeps the change in one place. I'm not assuming any particular rent length. What has to hold is that the rows outlive the default, and that a list closed and reopened after the old rows expire shows its rows again.

The redeem response dialog is a rewiring problem. In the placeholder prefab, goToInboxButton and successOkayButton probably sit directly under the dialog, so they stay visible whatever the outcome. In the game they live in redeemSuccessContainer, which is shown only on success. After the dialog is made, I'll reparent both buttons into that container using SetParent with worldPositionStays false. The container's visibility then hides them on a failure. This belongs in the after-creation table, where the Refer entries already live, because it needs the dialog's own field values.

The inventory is the largest piece. MainMenuDialog already builds the weapon-type tabs inline in MainMenuBadgesAndToggles. That code adds a ToggleGroup to presetTypeTogglesPanel, creates one TabPresetWeaponTypeToggle per WeaponType, and stores them in the panel's "presetTypeToggles". It then gives each tutorial target an ArrowDummy. The inventory needs the same tabs but not the hub's arrow dummies, so I'll pull the tab building into its own helper that returns the toggles. The hub keeps its arrow loop over the returned toggles plus its three buttons. A new Built entry for InventoryDialog calls the helper on its own presetTypeTogglesPanel. It then adds a ToggleGroup to the object behind the "panelEquipmentPresets" field and creates preset1Toggle to preset3Toggle under it. Each gets "sequenceID" 1 to 3 and the group, and the array goes into the dialog's "presetToggles". Casting the PresetToggle to Toggle to set its group assumes PresetToggle derives from Toggle, which I should confirm.

The main edge case is the hub. Its behaviour has to stay identical after the split, including the arrow dummies on the toggles. Ordering is the other: the toggles must be in the group before the dialog reads "presetToggles". Setting up the toggles in Child's configure callback should cover that.

Tests should pin down each flow. In the inventory, clicking preset2Toggle switches it on. Going back should upload a preset with preset_id "2" and leave ActivePresetID at 2, and the hub's type toggles should still work afterwards. The redeem failure screen must not list goToInboxButton or successOkayButton, and its back button returns to the settings dialog. The equipment details, enhancement and offer details dialogs each close with their back button. The emote rows should survive a few seconds past the default rent and show again after the dialog is reopened.